The target range always lends the player their own primary weapon, maxed out. That makes it useless as a showcase. The range should instead lend, at its highest levels, a store weapon the player doesn't own yet, so the battle can feature it and a win can offer it at a discount. If every store weapon is already owned, it should fall back to the primary weapon.

Today GetTargetRangeWeaponData looks up the player's primary weapon through StorageManager. It builds a max-level copy with GetMaxLvWeaponDataWithId, using the primary's weapon id, rev_id and appraise, and then calls InitWeaponDown. What the range lends is therefore always something the player already has. The fix is to pick the first PurchaseItem with shop_type 1 for which StorageManager.GetWeaponData returns null, meaning the first unowned store weapon. I build that one from the item's id and item1_rev_id. An unowned weapon has no appraise of its own, so I pass 1. When no such item exists, the existing primary-weapon path stays as the fallback.

"First" depends on the order of GetAllInfos, so the lent weapon changes as the player buys weapons. The battle's naming of the weapon and the discounted offer after a win probably read this same choice. I still need to check them. Tests should cover two cases: a player missing a store weapon gets that weapon's id in the range, and a player who owns every store weapon gets their primary.